When staff type a company name or mobile number into the sender or consignee fields of the waybill form, the suggestion dropdown is filled from a recent-customer lookup. It should instead search this company's own customer list by name or phone and show those matches. Each dropdown entry should show the customer's name, id, type, operator and access value from that list. This matters because the customer someone is looking for is often missing from a recent-only list, so they end up typing it all in again.

Four TextChanged handlers drive the dropdowns. The consignee name handler fires when dVucHGvOaNI has more than one character, and the sender name handler fires when OaEcHDwrRYx has more than one. The consignee mobile handler fires when hGYcHdxmxfK has more than two characters and both name boxes on that side are empty. The sender mobile handler does the same for FQLcH5CRRhS. Each one unhooks itself, calls GetRecentCompanyCustomer with the customer type (收货账号 or 原账号), the name or the phone, StaticDatas.StaffId and the target control, and then hooks itself back up. That call probably only returns customers this staff member used recently, so the rest of the company's customers never appear.

I'll add a helper in the partial class, getCompanyList, with exactly the same parameters. The four call sites then change only the method name, and the triggers, thresholds and unhook/rehook pattern stay as they are. I could rewrite GetRecentCompanyCustomer in place, but its name promises recency and something else may rely on that, so a separate lookup is clearer. The helper creates an OperateHistory, subscribes to OnGetCompanyCustomersList, and calls GetCompanyCustomersList with the type, the name and the phone, with 20 as its last argument. Results go to the existing CompanyCustomerListCallback with the control. The staffId argument is accepted but not sent to the query, so results are company-wide and not limited to one staff member.

The callback now receives CompanyCustomerDTO items instead of the old shape, so the two list-building loops in the callback file need new mappings. CompanyCustomerId becomes the DTO's CompanyCustomerId as a string. ItemText uses CustomerName, CustomerType uses CustomerType, and OperatorId uses StaffId. AccessValue now comes from the parallel records list, with a guard so that an index beyond records.Count gives null. The outstation item's CustomerType also switches from AssociateType to CustomerType. I still need to look for other callers of the callback or of the old DTO fields.

A test should check each trigger with the right arguments. Two characters in the consignee name should start a 收货账号 search by name with no phone. Three characters in the sender mobile, with both sender name boxes empty, should start a 原账号 search by phone. No search should start below those thresholds or while a name is filled in. It should also check the dropdown mapping when records is shorter than the DTO list, so that AccessValue is null for the extra items and nothing throws.